The charting and controls code carries `using` directives for namespaces that are no longer used or no longer exist, and some static imports point at a dialog-helper type that has been relocated. This clutters the files and probably stops the project from building cleanly. The project needs to build again, with only the imports each file actually uses.

In this DynamicCharting file, four imports look dead: ZenmeTix.Wpf.Charting.BusinessObjects, ZenmeTix.Utils, ZenmeTix.Extensions.IncPropertyChanged and ZenmeTix.Extensions.LogHelpers. A `using` for a namespace that no longer exists is a compile error, not just noise. The rest of the file seems to rely only on DynamicData, ReactiveUI, the Rx namespaces, ZenmeTix.Extensions, ZenmeTix.Wpf.Controls, ZenmeTix.MonteCarlo and Newtonsoft.Json. Dropping the dead directives is less work than recreating namespaces just to satisfy the imports.

The same cleanup is needed across sibling files. Two static imports move to ZenmeTix.Wpf.DialogHelpers. Some type references need full qualification, such as ReactiveUI.Legacy.ReactiveList and ZenmeTix.Wpf.Charting.ScatterSeries, because removing an import can leave a name ambiguous or unresolved. Types the code still needs, such as LegendItemViewModel, HistogramSeriesCollection and the small extension helpers, have to exist somewhere reachable. The real check is a full solution build with no unresolved-name errors. Beyond that, I would still look at whether any extension method in this file came from one of the removed namespaces.